Three marker and peak problems in the frequency scan view. Changing a marker's Y data does not trigger the same handling as changing its X data. A full-trace peak search whose start/stop window runs past the trace leaves the previous search's peaks in place, so callers see stale peaks. The default marker X position at the middle of the span comes from the raw trace array instead of the usual marker conversion. All three should behave consistently.

MarkerXDataTouchedOrChanged looks up the sender only in MarkerXDataArray. If the event comes from a Y data object, FindIndex probably returns a negative index, and the handler then works on a nonexistent marker. The simplest fix that keeps a single shared handler is to search MarkerYDataArray when the X lookup misses. If neither array holds the sender, the index is still negative, and I need to check how GetMarkerState treats that. FindFullTracePeaks returns early when startIndex plus traceLength exceeds the full spectrum length, but it clears m_pkList only after that check. So an out-of-range window leaves the previous contents, and code reading m_pkList treats old peaks as fresh. I am moving the Clear above the bounds check so "nothing found" means an empty list. The doc comment, which describes the old behaviour, needs rewording to match.

The center-frequency fallback snaps to a point with GetMarkerAbsXIndex and then reads m_fullTraceX.Value[tIndex] directly. Every other path probably goes through MarkerAbsXFromXIndex, which may apply per-marker handling the raw read skips, so I am routing this path through it as well. Tests should check that a Y data change on a marker runs the handler for that marker, that an out-of-range window leaves m_pkList empty after an earlier successful search, and that the centered marker's X matches what MarkerAbsXFromXIndex gives for the snapped index.